In the order group data access class, every method runs its command and only then closes the reader and the connection. If the command throws (a NULL scalar result, a SQL error, a row that fails to map), the cleanup is skipped. The data reader stays open and the connection is never handed back to the connection manager. Under repeated failures this can leak connections and leave readers open on a shared transaction. Reader, connection and transaction cleanup should happen on every path, success or exception. Return values and exception behaviour should otherwise stay as they are.

Each method in this order group DAL follows one shape. It builds sqlCmd, adds parameters, executes, and then calls DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran). The readers also call iDataReader.Close() just before that. The insert method wraps ExecuteScalar in new Guid(...ToString()), and its comment says a NULL result throws "before the connection is closed". The NextCode method pads ExecuteScalar().ToString() the same way. The select-by-id method closes the reader and connection separately in both its Read branches. The select-all method loops with ConvertDataRowToObjectFull. The update and delete methods just call ExecuteNonQuery. In every case the close call sits after code that can throw, so any exception skips it.

The cause is that cleanup is sequential, not guaranteed. I want each method's execution in a try with the close calls in a finally. I thought about using blocks. But the connection is not owned here: CloseConnection takes the transaction so the manager can decide whether to actually close, and callers running several steps in one transaction need the connection kept open. Disposing the connection directly would break that, so the close has to keep going through the manager. The reader I could dispose with using, but putting an explicit Close in the same finally keeps the order obvious: reader first, then connection.

For the reader methods I declare iDataReader as null before the try and check for null in the finally, since ExecuteReader itself can throw before a reader exists. In the select-by-id method I also drop the two-branch return. I keep a local orderGroupModel, initialised to null, that is set only if Read succeeds, and return it after the finally. This keeps the behaviour the same: the first matching row or null. The cleanup now sits in one place instead of being copied into both branches, and it also runs when ConvertDataRowToObjectFull throws partway. The select-all method keeps building its list inside the try and returns it afterwards.

For the scalar methods I declare the result before the try and assign it inside. C# definite-assignment rules allow the return after the finally, because an exception in the try never reaches the return. The exceptions themselves still propagate unchanged. A NULL Guid result still throws, and callers that rely on that still see it. I update the insert comment so it no longer says the throw happens before the connection is closed. The NextCode comments about six-digit padding and concurrent callers getting the same number describe behaviour I'm not touching, so they stay as they are.

One edge case is that CloseConnection itself can throw inside a finally and hide the original exception. That is no worse than today, and I leave it. Another is that callers probably roll back the transaction on failure. Since the manager is given sqlTran, it presumably leaves the connection open for them, but that contract is worth a look in the manager rather than assuming. Nothing outside this file needs to change, because the signatures and return values stay the same.

A test should force each method to fail: a procedure returning NULL for the insert, a bad parameter or missing procedure for the others, and a row that breaks mapping for the selects. It should then assert that the reader is closed and that CloseConnection was reached, for example by checking pooled connection counts or the connection's State when no transaction is passed. It should also confirm that the connection stays open when a transaction is passed. The success paths should still return the same Guid, model or null, list, and padded code.